The static stop flag on MigrationLevel, which the stop button and form closing set to cancel an extraction, is called just m_bool. The name says nothing about what it does. That makes the many cancel checks across the migration loops and forms hard to read and easy to confuse with other flags. It should carry a name that says it means "stop requested", with behaviour unchanged.

Today every long-running loop in this file checks m_bool and either breaks or returns when it is set. That covers the foreach over m_PS.RootFolder.GetSubFolders(), the block loop over iForCheck, the inner per-item loop from iMinFinal to iMaxFinal, and the recursive walk over fI.GetSubFolders(). A comment already has to explain what m_bool is. I'm renaming the field to m_BoolStop so it matches the m_BoolXxx convention used by m_BoolMH, m_BoolMail and m_BoolJournal, and so it states its purpose. I'm keeping it a plain rename rather than adding a cancellation token, because changing the mechanism would mean touching threading semantics across several forms.

Since the field is static and public, every reference has to move with it. That means the resets to false before each run in the forms, the clears at loop start, the "terminated by the user" label choice, and the comments that mention the old name. The stop button and FormClosing handlers that set it probably need the same update, and I still need to check them. A search for m_bool should come back empty afterwards. A test should confirm that the build succeeds and that clicking stop still halts within the current block and shows the termination message.